The timer interface's Reset takes a parameter called `enabled`, and that clashes with the interface's own `enabled` property. At call sites like the button repository's `Reset(enabled: false)`, it reads as if it changes the property, when it really controls whether the timer starts running after the reset. The parameter name should say what it actually means.

The timer interface in BridaFen.TimeModule has both a settable `enabled` property and a `Reset(bool enabled = true)` method. The button repository calls Reset with a named argument in several places: when it creates the timer, when the time scale is 0 (`Time.timeScale == 0.0f`), when it re-arms after a click, and at the end of its clearing routine where it sets the button ids back to NO_BUTTON_ID. It uses `enabled: false` or `enabled: true` each time. The comment about the timer only running after a click shows what the argument means: whether the timer runs after a reset. The name collides with the property, so it reads like a property assignment.

I'm renaming the parameter to `autorun` in the interface and keeping its default of true. Because the callers use named arguments, every `enabled:` call site has to change or it won't compile. That includes the four in this repository, and any other callers or implementations probably need checking too. Behaviour does not change, so a compile plus the existing timer and button tests should be enough.